Editing a record through these view models does not mark it as changed. On this lineup-style view model, setting AirportId, AirportName, ArrivalDate, DepartureDate, ErrorMessage, LineupId, OffSigners, OnSigners or VesselId updates the entity and raises PropertyChanged, but the view model is not flagged dirty. Other entity view models have the same gap, including the wizard's AuxiliaryDetail. The result is that save prompts and unsaved-change warnings do not trigger after a user edits a field. Any real change to one of these properties should mark the view model as modified.

Each property setter here follows the same shape. It checks the new value against what is already there. If they differ, it writes the value to Entity and calls RaisePropertyChanged. Nothing in the setter records that the view model now differs from its saved state. Binding consumers learn that the value changed, but whatever drives save prompting is never told. The base class probably offers AddConditionalIsDirty for this. It is not yet called from the sibling setters either, and it probably decides on its own whether to set the dirty flag, for example by skipping it during initial load or while the view model is being populated.

The fix is to call AddConditionalIsDirty inside the changed-value branch of every setter, right after RaisePropertyChanged. I could hook dirtiness centrally, for example by overriding RaisePropertyChanged or listening to PropertyChanged. That would also fire for computed or UI-only properties, which would make the record look dirty when it is not. An explicit call per entity-backed setter keeps the rule narrow and matches the existing setter pattern. Because the call sits inside the guard, assigning the same value does not dirty anything. ErrorMessage is an entity field too, so I include it for consistency, though whether it should count as a user change is worth a second look.

The same pattern applies in many sibling view models, such as the DmId, AfmId and CurId setters and the wizard's AuxiliaryDetail, so those get the same call. A test should set each property to a new value and assert that the view model becomes dirty. It should set the same value and assert that it stays clean. It should also confirm that loading or initialising an entity does not leave the view model dirty.